Several union-style value types hand back null from their factory methods, such as BarcodeAction's edit, barcode-into-expression and unknown-variant factories and createUnknownVariant on many other types. Their shared instances are never set. Callers then hit null-reference failures where they expect a real value of the right variant.

In BarcodeAction, the shared instances CONST_EDIT, CONST_BARCODEINTOEXPRESSION and CONST_UNKNOWNVARIANT are declared static readonly but never assigned. The factory methods return these fields, so they probably return null today. The same gap shows up in the other variant types. ExprKind, EntityPart, TailIdent, ActionDef, EnvRefKind, RSCondSel, UFSchemaElem, GroupItem, Expr and more each declare CONST_UNKNOWNVARIANT without a value. Several of their comments already say the instance is shared so the factory never allocates, which the code does not do.

I'll initialise each constant inline with its private constructor and its variant number. For BarcodeAction that is edit as 1, barcode-into-expression as 2 and unknown variant as 3. For the others I'll use the number their variant comments give, such as 5 for RSCondSel and 6 for UFSchemaElem. An inline initialiser is the simplest fix and keeps the one-instance-per-variant design. Making the factories construct a new object on each call would break reference equality between calls. CONST_CREATE and similar fields like CONST_NONE still need a look of their own. Tests should check that each factory returns a non-null value, returns the same instance on every call, and answers the matching is* check.